On Mono, when the stored CSV line separator is whitespace only, the registry reads it back as an empty string. QA CSV output then ends up with no line breaks. An empty stored value should fall back to the CR LF default, just as the field separator already does.

Today QACsvLineSeparator is read with SafeGetRegistryValue and "\r\n" is passed as the default. That default only covers a missing value. A stored separator is normally just CR LF, which is all whitespace, and the comment notes that Mono's registry reads a whitespace-only string back empty. So the read succeeds, returns "", and rows of the CSV get joined together. The field separator just above already copes with this: it reads with string.Empty as the default and picks ',' when the length is 0. I'll follow the same pattern for the line separator. I'll read with an empty default, then replace an empty result with "\r\n".

This does mean a user can no longer set an intentionally empty line separator. That seems acceptable, because such a value never produces usable CSV. A non-empty custom separator still comes through unchanged, though "\n" is whitespace only, so on Mono it reads back empty and becomes "\r\n". A test should check three cases: the value is missing, the value reads back as "", and the value is "\n".